The settings reader looks for the per-year company settings file as "Foretag.ini". On a case-sensitive file system it does not find the file, because the file on disk is named "FORETAG.INI", so period lock checks fail. The file should be found under its real upper-case name.

Right now the repository builds the path from the company folder and the first active year directory it gets from `_fiscalYearRepository.GetFirstActiveYearDirectory`. It then appends "Foretag.ini" and hands the path to `FileIniDataParser.ReadFile`. On Windows the casing doesn't matter. On a case-sensitive file system the lookup misses the real upper-case "FORETAG.INI", so the `[REDPER ...]` lock sections are never read. I'll make the file name match the upper-case form exactly. I'm not adding a case-insensitive directory search, because that costs a directory scan on every read. It would also hide the convention rather than state it.

The `PeriodLockChecker` test writes the file itself and asserts that a lookup before the file exists throws. It then asserts that period 2403, marked Last=J, reports as locked. That test has to create "FORETAG.INI" too, or it only passes on case-insensitive systems, and its comment should match. I should probably grep for any other place that still spells the name in mixed case.